Message classes across the data-contract namespaces derive from a mix of different CSMessageBase types, and SEGetUploadInfoResp still inherits from the CSXMLBaseLib one. All message contracts should share a single common base class so serialization and handling behave consistently.

SEGetUploadInfoResp in DM2ContentIndexingDataContract inherits from CSXMLBaseLib.CSMessageBase and imports CSXMLBaseLib for that purpose. Sibling contracts have the same problem with other bases: PrireVio.CSMessageBase, ApiDataContract.CSMessageBase, CommonDataContract.CSMessageBase, CVDotNetXMLBase.CSMessageBase and a global CSMessageBase. The fix is to make AppDataContract.CSMessageBase the one base everywhere. Here that means changing the base class to AppDataContract.CSMessageBase. Once the CSXMLBaseLib using directive is gone, anything else in the file that still uses a short name from that namespace needs a look, because it would break.

I'm using the fully qualified name rather than a using alias. It matches the other classes that write the base out in full, and it avoids any clash with another CSMessageBase that might still be reachable. In MailServerDetails, errorDetail is cast to CSXMLBaseLib.GenericResp and has to become the DM2ContentIndexingDataContract type. I should check whether this class has a similar reference. A serialization round-trip test for SEGetUploadInfoResp should confirm that the uploadPath handling and the XmlRoot name are unchanged.